When the XETK application information has no contents, the device-type check against the first FETK's display name throws a null reference exception and the operation fails. It should instead skip the mismatch comparison and carry on normally when no application information is available.

Right now I read appInfo.Contents into xetkAppInfoContents and go straight into a condition that, after checking that FETKS is non-null, non-empty and has a non-empty DISPLAY_NAME on its first entry, calls xetkAppInfoContents.DeviceType.Equals(...). Nothing guarantees Contents is populated, so when it comes back null the whole branch blows up instead of being treated as "nothing to compare". Since the comparison is meaningless without contents, the simplest fix is to put a null check on xetkAppInfoContents at the front of the same condition, so short-circuit evaluation skips the block entirely. I prefer that over throwing or returning early because the rest of the method probably still has useful work to do.

DeviceType itself could also be null; I'm not addressing that here, but it deserves a look. A test should feed an appInfo with null Contents alongside a populated FETKS[0].DISPLAY_NAME and confirm no exception and no mismatch handling, plus a case with real contents whose DeviceType differs, to confirm the branch is still entered.